The test harness has its own helper for listing open forms, which copies one the UI helper class already has. The two can drift apart. The tests should use one shared way of listing open forms, and behave exactly as they do now.

Right now StartTests has a private iterator, FormsOpen, that yields each form in Application.OpenForms. Both the timer tick in the start-up routine and the menu walk use it, copying the result into a List<Form> first. Ui already has the same iterator, Forms(), but it is private static. Ui's own Tick also guards it with an Application.OpenForms.Count > 0 check that adds nothing, because a foreach over an empty collection just yields nothing.

I'll make Ui.Forms public and call it from both places in StartTests, then delete FormsOpen. StartTests already calls Ui.Tree, so Ui is reachable from here. I'll drop the redundant guard in Ui's Tick while I'm in there. The List<Form> copy stays at every call site, because handlers can open or close forms mid-loop and change OpenForms. I still need to check that nothing else references FormsOpen. No new test is needed: the existing start-up and menu tests should see the same visible forms and produce the same tree output as before.